Several local variables in the bootstrapper's main class have names that say the wrong thing about what they hold. The reboot prompt returns a flag named as if something were marked for deletion. A variable named like a SetupInfo.xml path actually holds the product's display name. A timeout counter, a temporary bootstrapper directory and a SID are named after unrelated things, and the MSI reboot string has an unclear prefix. Anyone reading or reviewing this code is misled about what it does. I want every name to match its contents, with no change in behavior.

Reading the code as it stands, the names describe something other than what the values hold. In AskAndMarkForReboot, the value returned is true only when the user confirms the reboot dialog, and it is set to false on the path that logs that required reboots will be ignored. Yet it is called rebootMarkedForDeletion, as if a file were queued for removal. The string read from the "_BsMsiRebootNeeded" property carries an "SO" prefix whose meaning is unclear. The comment beside it already says the MSI packages set that property. In the admin check, the SecurityIdentifier built from BuiltinSystemOperatorsSid is named administratorSid. It sits next to adminSid, which really is the Administrators SID, so the two are easy to mix up.

The worst case is setupinfoxmlfileFullName. Its name suggests a full file path, but it receives the "DisplayName" attribute read from the SetupInfo.xml file. When that attribute is empty, it is filled from the InfoStore "DisplayName" entry, and it is then passed to SetLblDisplayname. The Subtitle fallback branch also reads it and passes it to SetLblSubtitle. I will name it displayName. The two copies of tempsomeRandomDir wrap newTempBootstrapperDirFullName just before recursive deletion, so tempBootstrapperDir says what they are. The counter waitThird is incremented once per loop pass, and each pass sleeps 1000 ms. It therefore counts seconds waited for the original bootstrapper to exit, so waitedSeconds fits. The comments around that loop name the variable too, so they need the same update or they will refer to something that no longer exists.

I considered leaving the names alone and adding explanatory comments. That puts the correction far from every later use and leaves the misleading name at each reference, so I rejected it. I also do not want to restructure anything while renaming: no inlining, no loop rewrite, no reordering of the reboot logic. Keeping this a rename-only pass means a reviewer can check each hunk mechanically. Related naming fixes in the data store code belong with this pass. Examples there are prodCode becoming upgradeCode, and the InterpretCommandOutput out parameters getting names for the command lines and the short and long error texts. Those are in other files, though. Here I only have to make sure each renamed local is replaced at every reference in its scope.

The one spot needing care is displayName being reused as the out argument of TryGetValue. The rename has to cover the declaration, the GetAttributeInfoFromXML assignment, the IsNullOrEmpty check, the out argument, the null check after it, and the Subtitle branch. Missing any of these either fails to compile or, worse, binds to something else in scope. A quick search for each old name should return nothing when I am done. That also covers the comment text around the wait loop.

For the wait loop, the bound and comparison must stay exactly as they are. The loop runs while the counter is at most 120 and the process has not exited. The error path is taken when 120 < waitedSeconds. Only the identifier changes. Likewise, the reboot function must still return false on the ignore path, true when the dialog returns OK, and false by default.

Since behavior should not move, a test should pin the existing outcomes rather than anything new. The cases are these. AskAndMarkForReboot returns true when the user accepts the reboot prompt and false when reboots are ignored. The displayed name comes from the XML attribute when it is present and from InfoStore otherwise. The wait loop raises InvalidOperationException only when the process is still running after the final check. A clean build plus these checks is enough to confirm the rename changed nothing else.